The platoon's two count properties each sum over squads into a local named only "num". That name says nothing about which count is being built. Across the platoon code, readers should see at a glance what each accumulator holds, with no change in behaviour.

Both getters loop over squads and sum into a local called num. One sums aliveBoidCount and the other sums boidCount. The loops are nearly the same, so the shared meaningless name makes it easy to mix them up. That risk is real when one is copied to write the other. I want each local to say what it counts, so I'll call them aliveCount and totalCount. The loop bounds, the fields read and the returned value all stay exactly the same.

I'm keeping this a pure rename and not merging the two getters into a shared helper or a LINQ Sum. That would change allocation behaviour and the code's shape, and the goal here is only readability. The same tidy-up goes to the nearby platoon code with throwaway locals: the status effect sum, the ammo unit share, and the soft and hard warhead casts. Existing tests on the counts should pass unchanged. A check that an empty squad list gives zero for both properties would pin down the one edge case.